When I assist a friend on the internal affairs assist page, or use the assist-them-all button, the server's answer does nothing. The page keeps showing the old help list, and errors such as "no assists left" never appear. The list should refresh, and failures should be reported.

The handler table routes 25-31 to RecMsg_Assist, which reads a help list in the same layout as 25-4. Nothing handles the answers to 25-32 (InternalAffairs_Assist.Click_Help) or to the one-key assist (UI141.Click_OneKeyAssist). Those answers begin with a result byte. On success the help list follows in the 25-4 layout. So I'll add one handler, RecMsg_AssistFriend, and register it for both 25-32 and CMD_ONEKEY_ASSIST_FRIEND. It reads the byte first. If the byte isn't RESULT_OK, it passes the byte to ErrorCodeInfo (28 means no assists left, 40 means the friend needs none now) and returns without touching the list. On success it hands the rest of the message to RecMsg_Assist, so the list parsing isn't duplicated. The assist page is still open, so it just shows the new list again.

A test should open UI140, then the help page, and tap the first row's Click_Help. It should then wait for the list to change: row 1 becomes 關羽 and row 0 becomes 劉備. It should also confirm that the 25-32 request carrying the friend's id went out, and that the pages still close cleanly afterward.